In the zone address edit handler, the check for whether a new zone address is already in use goes through a temporary variable that is used only once. I want the check to read more directly, with the same behaviour when an address is taken.

When a zone's address is edited, the handler calls `_tempControlNode.CheckIfZoneAddressUsed(int.Parse(newValue), false)` and stores the result in `checkAddressUsed`. It then tests that variable once. If the address is already used, the handler resets the selected row's `Zone.Address` to `oldValue` and shows `Lang.mainForm_message_addressAlreadyUsed` in an error message box. The local adds nothing. Its name only repeats the method name, and the comment above already says what the check is for. So I will put the call straight into the `if` condition.

This is a readability change only. The same call runs once with the same arguments, in the same order, before the same branch, so the parsing, the meaning of the `false` argument and the revert-and-message path all stay as they are. Nothing else in the handler has to change. An existing or new test should still confirm two things: an address that is already used reverts the zone to `oldValue` and shows the error, and an unused address is kept.